While an instrument is connected, the discovery port settings are supposed to warn before saving a change that drops a port currently in use. Today the warning never appears. If a user edits the saved discovery port to another number and saves, the new port is stored silently, and the connected instrument's port is lost from the configuration. The warning should appear whenever the edited list no longer contains a saved port that is in use. Answering No must leave the saved configuration unchanged. A regression test should cover this path.

In `SavePortNumbers`, the check for connected instruments runs only when `InstrumentSocket.GetInstrumentSocket().Connected` is `InstrumentState.Yes`. It then loops over `m_discoveryPortConfiguration.DiscoveryPortList` and converts each entry's `DiscoveryPort` with `Convert.ToInt32`. The comment there admits that this is the same collection that `List` edits. So every "used" port is compared with its own edited entry and always appears to be still present. Dropping the saved port can therefore never raise the warning. The comparison needs a source that reflects what was saved, not what the user is editing.

The fix I want is to loop over `InstrumentPorts.GetInstrumentPorts()`, which probably loads the saved configuration through the user config storage. Those ports get searched for among the edited entries in `List`. I could try to snapshot the original list inside the view model when it loads. That would duplicate what the store already provides, though, and it could drift if the configuration is saved from somewhere else. Asking the store is simpler. The `Convert.ToInt32` call stays as it is, so non-numeric port text still throws. Saved ports have passed through a previous save, so that path should not newly fail. I still need to look at whether `GetInstrumentPorts` can return null when nothing has been saved yet, and whether the surrounding code tolerates that.

The test must reproduce the real store's behaviour, which is that each load returns a fresh copy. If a fake store handed back the same object, the test would hide the bug again. So I'll write a small `SettingsStore` that implements `IUserConfigStorage`. It serializes on save with `XmlSerializer` and deserializes on every load. It also implements `IServiceLocator` by returning itself, and I register it with `ServiceLocator.SetLocatorProvider`. The test first saves a fresh `DiscoveryPortViewModel` to seed the store. Then it starts a loopback listener standing in for an instrument, connects, and confirms `CaptureMonitorRelease` reports `Yes`, so the view model sees a connected instrument.

Next the test creates a new view model and changes `List[0].DiscoveryPort` to "60711". It replaces `ShowMessageBoxFunc` with a stub that records the text and answers `MessageBoxCustomResult.No`, then saves. Afterwards it disconnects, joins the instrument thread, and stops the listener in a `finally` block. It must pin down two things. Exactly one warning is shown, with text "UsedPortWarning". Reloading `DiscoveryPortConfiguration` from the store still yields a single port of "60710". Together these prove both the warning and that No keeps the saved port.